The billing/shipping view model publishes the list of states as a public, change-notifying collection, even though nothing on the page shows it as a list. Users pick a state from an action sheet, and the chosen state comes back through SelectedState. The public collection only adds noise to the bindable surface, and it is rebuilt and announced every time states load. I want the loaded states kept as private view-model state. Picking a state from the action sheet and restoring a saved shipping state must keep working as they do now.

Right now LoadStates fetches states for SelectedCountryName.CountryCode. On an OK response it wraps response.Data.States in a new ObservableCollection, assigns it to StatesItemSource through SetProperty, and records statesCountryCode. Two places read the collection. The saved-shipping restore path matches on StateId after awaiting ExecuteCountrySelected. The state-label handler feeds StateName values into DisplayActionSheet and maps the answer back. Neither reader needs change notification or a bindable property. The observable wrapper and the PropertyChanged event are overhead that suggests the page binds to something it probably doesn't. Before I drop it, I still need to check the page markup and code-behind for any binding to StatesItemSource.

My plan is to replace the property with a private List<State> field next to statesCountryCode and keep both under one doc comment, since together they describe which country's states are cached. I'll assign response.Data.States straight into the field. That assumes its type is a List<State>, which is probably true, but I'll confirm it compiles. I could keep a private ObservableCollection instead, but nothing observes it, so a plain list is simpler.

The field starts as null. The restore path already uses a null-conditional, so it stays null-safe if the load fails. The action-sheet path only reaches states after the guard reloads whenever statesCountryCode differs from the selected country and returns if LoadStates fails. So states is populated whenever it is dereferenced there. Cancelling the sheet returns a name that matches no state, and the ?? SelectedState fallback keeps the previous selection. A test should pin down three things: picking a country and then a state sets SelectedState to the matching entry; restoring saved shipping data selects the state whose StateId matches; and cancelling leaves the existing selection unchanged.